Several acoustic results in this module come out wrong, and their own comments admit it. The normalised level applies an extra T0 factor, the energy average always divides by 3 whatever the reading count, and the background correction raises the level instead of lowering it. The reverberation index adds the three band times instead of averaging them, and both absorption-area terms are missing the factor 10 that turns a ratio into decibels. Reported values must follow the standard formulas, with comments that describe correct behaviour rather than known defects, because these numbers go into measurement reports.

Several formulas in this module disagree with the physics they describe, and in most places the comments already record the defect. I want to fix the arithmetic and rewrite each comment so it describes the correct behaviour.

NormAvgSpl compares the Sabine area 0.16·V/T with A0. Its comment says V 50 m³ and T 0.5 s give 16 m² against 10, so v2 should rise by about 2.0 dB. The code divides by T0 as well, though. With T0 0.5 the ratio becomes 0.5·10/(0.5·8) = 1.25, so v2 falls by about 1 dB when it should rise by 2. Without T0 the ratio is T·A0/(0.16·V) = 0.625 and v2 goes up by about 2.0 dB, which matches the comment. The two absorption helpers, AssorbimentoAcusticoSurvey and AssorbimentoAcusticoEng, take log10 of A0·T0/(0.16·V) and never multiply by 10. They return −0.2 where the decibel value is −2.0. I'll add the factor to both, so they stay identical to each other and consistent with NormAvgSpl. The unguarded V of 0 or negative V is not part of this work, and the comment still notes it.

In L, the energy average sums 10^(Lz/10) over the first max readings but divides by 3. That is exact only when max is 3, so the divisor should be max. The existing comment says that with Lz empty the level stays 0. Since max now becomes a divisor, I still need to check how max 0 reaches that branch, because 0/0 would produce NaN instead of 0.

The background correction has two faults. Cx is 10·log10(1 − 10^(−0.1·margin)), which is always negative, and the code subtracts it, so a 60 dB reading with a 6 dB margin becomes about 61.3. Correcting for background must lower the level, so Cx has to be added, giving about 58.7. The second fault is that the under-4 dB check runs after the correction, on the corrected value. Once Cx is added, a 4 dB margin shrinks below 4, so a band that qualified for correction would get zeroed. I'll make the check an else branch so each band is judged only on its measured margin. Above 10 dB the level is kept as measured, which is unchanged.

ReverbIndexKSurvey adds T at 500, 1000 and 2000 Hz before comparing with T0. Three 0.5 s values therefore give about 4.8 dB instead of 0. The sum has to be divided by 3. If any of the three bands is missing, the result stays 0.

The related modules are getting similar corrections: zero-reverberation guards, the NL and standard-deviation formulas, and tonal continuation. Callers or tests that stored the old numbers from this module will probably need new expected values, and any report templates that read these fields should be checked.

Tests should pin down these values:
- NormAvgSpl with V 50, T 0.5, A0 10 returns v2 + 2.0.
- L with two equal readings and max 2 returns that level.
- A 60 dB reading with a 6 dB margin corrects to about 58.7.
- A band whose measured margin is exactly 4 dB is corrected and not zeroed.
- A margin under 4 dB gives 0.
- ReverbIndexKSurvey with three 0.5 s bands returns 0, and returns 0 when a band is missing.
- Both absorption helpers return −2.0 for V 50 with A0 10 and T0 0.5.